Code that reads shared localized strings reaches them through a `Text.Common.…` qualifier. That depends on how the name `Text` resolves in each file, which is fragile and noisy. The forecast page and the other UI, model and converter code should refer to the `Common` strings class by a single unambiguous name, with the same strings shown.

Today `HourlyForecastPage` builds the provider label with `string.Join(" | ", Text.Common.Forecast, ProviderName).ToUpper()`. Other files do the same for URLs, prompts and tab captions. Some of them declare a `Text` alias for the localization namespace and also import that namespace directly. So `Text` does double duty. Inside a page or view it could probably also collide with a member or type named `Text`. A bare `Common` is not a clear fix either: it is probably exposed by more than one imported namespace, so it could be ambiguous.

I will declare an alias for `DalveTra.MeteoStation.Localization.Text.Common` inside each file's namespace. An alias declared there takes precedence over names brought in by the outer usings. This works in both file-scoped and block namespaces, and it leaves the outer usings alone. Every `Text.Common.X` then becomes `Common.X`, including `Common.ResourceManager.GetString(key)` in the boolean converter. The change has to reach every file that uses that qualifier. The key check is that everything compiles and that each label, URL and format string returns the same resource value as before.